The host scene setup should stop modifying the shared survivor portrait prefab. Today it bolts an extra selection-events component onto it, so every portrait spawned from that prefab carries it. The setup should cover the tutorial wiring only and leave portrait selection alone.

Right now the setup gets the `itemPrefab` from the `CharacterPanel` (found with `FindObjectOfType(true)`) and casts it to `CharacterPortrait`. It then adds a `SelectableIconEvents` to that prefab's game object and sets its `selectableIcon` to the portrait. The comment says the goal is that a portrait shows the survivor in the info bubble when selected. Because the target is the prefab and not a scene instance, every portrait instantiated afterwards gets the extra component. That probably means selection events get wired twice or in a way the portrait code does not expect. Whether the prefab or `CharacterPanel` already takes care of selection still needs a look.

The fix is to drop those two lines along with the comment. Nothing else in the tutorial setup depends on the `portrait` local, because the threat counter, `FirstBaseTutorial` and day counter wiring never use it. A test should check two things: that a spawned survivor portrait carries no setup-added `SelectableIconEvents`, and that selecting the first survivor still fills the character info bubble.